Some names in the byte reader code say the wrong thing. The private helper that doubles the growth step after a bulk append is named as if it shrinks it. Its cap is a hard-coded 20480 instead of the maximum field. The local in `Copy` is called `word`. Nearby header parsing code has confusing temporaries such as `retVal`. Behaviour should stay the same, but the code should read correctly.

Today `ReduceAllocationSize` doubles `m_MinAllocSize` when `m_MinAllocSize * 2 < m_MaxAllocSize`, and otherwise sets it to the literal 20480. The name contradicts both the body and its own summary, which says "Doubles the growth step". The literal repeats what `m_MaxAllocSize` already expresses. The comment about staying under 20 KB suggests the two values probably match today, but if the field ever changes, the pin would quietly disagree with the check. So I rename the method to say it increases the step, update its one call site in the bulk-append path, and pin to `m_MaxAllocSize`. Because the comparison is strict, a doubling that would land exactly on the maximum goes to the else branch. That branch still yields the maximum, so the result is the same. The local in `Copy` becomes `copy`. It shares `m_Buffer` and takes the same position and `m_Written`, and I'm not changing that.

In the related files I drop the explicit `(BytesReader)` casts. That relies on a conversion from `byte[]` being implicit, which I still need to confirm. I also inline the single-use `Header` temporaries and rename `retVal` to `matches` or `match` in removal by name. A test should pin the growth sequence, for example 256 to 512 to 1024 and then a stop at the maximum. It should also confirm that a copy keeps the position and written length and sees writes to the shared buffer.